Several local variables in the AI player code have names that do not describe what they hold, and this makes the forecast and scoring logic hard to follow. In the forecasting AI, aMyTurnCount is really the total of both sides' movable pieces. aMod5 and aModX hold the column and row of a 6-wide board index. In two other AI players, aStartTime holds a random starting board index, not a time. Each of these should be renamed to say what it holds, with no change at all to how the AI behaves.

In AiPlayerTurn, the code counts the pieces that can move for this side into aTurnCount and the pieces for the other side into aOtherTurnCount. It stores their sum in aMyTurnCount. That sum then picks the forecast depth: 10 while it is below 19, otherwise 1. It also decides whether the random target search runs, which happens while the sum is below 28. "My" is misleading because the value covers both sides, so aPieceCount fits better. In the scoring routine, theTargetIndex % 6 and theTargetIndex / 6 are stored in aMod5 and aModX. The board is 36 cells in rows of six, and these values are then used as i*6 + column and row*6 + i to walk a column and a row. "Mod5" is also simply wrong, since the modulus is 6. So I'll rename them aColumn and aRow.

The same confusion shows up in the other AI players. aStartTime is a random Range(0, 36) offset into itsGameTable, used as (i + start) % 36. It is an index, so I'll call it aStartIndex there. The class that also declares the itsStartTime field is the one to be careful with. That field keeps its name, and nothing I rename should collide with it. I'm leaving aMod6/aMod36 in the other player alone for now, although they carry the same problem. I'm only doing renames because the point is readability. Restructuring the search or pulling out helpers would mix behaviour risk into what should be a mechanical edit.

The edge cases are just about completeness: every use of each old name has to be updated within its method, or the build breaks. No logic, constant, or comparison changes. A test would only need to confirm that, given a seeded Random, the AI picks the same moves before and after.